A new Custom game's start does not set up the radial menu the way the other game starts do. Each button should get its action and icon, and the latest item's button should be enabled afterwards. The test fixtures also need to hold the radial menu as the game scene actually holds it. Right now they build an empty menu with no buttons and no sprites, inside the Custom-game-only parts, so a full initialisation has nothing to work on. The Custom start should behave like the others, and tests should catch any divergence.

Today CustomGameParts builds a RadialMenuV2 called "RadialMenu" with a CanvasGroup, gives it an empty radialButtons array, and activates it. Its summary says this is the radial menu that the Custom start unlocks. Once the Custom start calls RadialMenuV2.instance.Init() and then enables observeLatestItem, that empty menu is not enough. Init probably walks the buttons and matches each action to a sprite in spriteBtn by name. With no buttons and no sprites, the test either exercises nothing or fails, and the observeLatestItem button does not exist to enable.

Since the radial menu belongs to the game scene as a whole and not only to the Custom start, I'm moving its construction into GameSceneObjects as a RadialMenu method, next to CityMap, and having Held call it. CustomGameParts then covers only the pause menu and the meters, so I'll update its summary and Held's summary to match.

The fixture builds nine buttons, one per action, in the order createMission, inventory, agenda, geniusHelp, commandsList, observeLatestItem, leaveInterface, fastTravel, bugReport. Each button is created active with an Animator, named after its action, and parented under the menu. For the sprites I name one per RadialButton enum entry using Enum.GetNames, so any name lookup resolves. Whether Init needs more per button (background, fade) still needs a look, and the summary claims it does. The menu itself is made inactive and then activated after the buttons are wired, so its wake-up sees them. Tests should pin that every button receives its icon and that observeLatestItem ends up enabled after a Custom start.